The grid model has no working implementation yet. Building a grid from its config, computing flow weights, advancing the camera between targets, clearing collections, applying the water level, the spoon effects on doors and lawnmowers, and placing random collections all throw NotImplementedException. As a result no level can load. The grid needs to be fully built from its config: cells, flow links, borders, collections, nozzles, door and telephone order, camera ranges and position weights. Its runtime operations also have to behave as the level scene and engine expect, so that levels can be played end to end.

Every public entry point I need in GridModel currently throws: Create, InitPosWeights, CleanAddition, UpdateWaterLevel, UseSpoonOnDoor, UseSpoonOnLawnmower, SetRandomCollection and ResetCellCollections, plus GetNextSegment on the camera info. The level controller's new Start builds the level and calls the engine and the grid view's Build. Nothing works until the grid model can be constructed and kept consistent.

Create has the most work. I build a CellModel for every non-null cell config, take its flow direction from the config unless it is a shaft or the direction is zero, record exits, and copy borders while skipping null entries. I then link chains in two passes. The first pass sets next to the available cell the direction points at. The first cell to flow into a target becomes its prev and any later ones become side prevs. I can't know heads, tails and roots until every link exists, so the second pass collects cells without prev as heads and cells without next as tails. It also walks prev pointers to each cell's root. A bad config could form a loop, so I bound that walk by rowSpan times colSpan instead of trusting the data.

For position weights I use a breadth-first search outward from the tails over both prev and side prevs. Each cell then holds its step count from the end of its chain, and pieces only flow toward lower weights. Cells the search never reaches, such as loops with no tail or unavailable cells, would otherwise keep the -1 sentinel, so I set them to 0.

For the camera, each target owns a cameraRowCount by cameraColCount window centred on it. Each count falls back to the whole grid when it is not positive and is capped at the grid size. The window is clamped so it stays inside the grid range. The level-begin sequence comes from a comma-separated string. I drop entries that don't parse or don't name a known target, and fall back to the lowest target id. The active range is that of the last target in the sequence, or the whole range when there are no targets. GetNextSegment picks the smallest target id above the current one. It refuses to move while any cell of the current range still holds an element, obstacle or addition that an unfinished level target counts, matching on element colour when the target names one.

The smaller operations follow. CleanAddition removes a collection and hands it to the engine only once none of its cells still has an addition. UpdateWaterLevel enables a cell only when its row is at or beyond the current water level. The spoon removes a door from the key order and drops it to one hit, and it makes a lawnmower invincible. SetRandomCollection counts existing collections per type-and-span key and places only the shortfall. It shuffles the candidate places, moves preset positions to the front, and re-checks each place before using it, because earlier placements may have covered those cells. ResetCellCollections clears every cell's collection pointer and marks the cells each remaining collection covers.

Tests should pin down several things: side prevs when two cells flow into one, heads and tails, weights along a chain and on unreachable cells, and camera windows clamped at grid edges. They should check that GetNextSegment returns null while counted items remain in view, and that random collections never overlap or land on cells without additions. The water cutoff row and the collection kept until its last addition is gone also need cases.